The business-logic classes each name the include options for their searches differently. The expense-entry logic uses "nichts" and "Strukturen", the material logic uses "Keine" and "Projektstruktur", the time logic uses "KeineIncludes" and "Benutzer", and the invoice logic uses "None". They do not agree with one shared definition of which related tables a search should load. The expense-entry logic should use the same option names as the rest of the domain layer. "No includes", "load project structures" and "load employees" should each have one name everywhere, and the behaviour of the searches should stay the same.

In the expense-entry logic, `Liefere` takes an `IncludeTabelle` parameter that defaults to `IncludeTabelle.nichts`. It passes the value straight on to `SucheSpeseneinträge`. It then loads the project structures for the distinct `ProjektID`s of the result only when something was found and the caller set the `Strukturen` bit. That bit check casts both sides to `long` and compares them. The fallback search near line 386 calls `Liefere` with `nichts` twice, once with the employee criterion and once after removing it. The file also imports `Cytanex.TimeSafeLeistungserfassung.Daten.BerechtigungsAdapter` with a plain `using`, which treats it as a namespace.

The root problem is that the include enum is referred to under several names across the Geschäftslogik classes. The sibling classes spell the same idea as `Keine`, `KeineIncludes` and `None`, and the structure flag as `Projektstruktur`. I am settling on one spelling everywhere: `KEINE` for no includes, `Struktur` for project structures and `Mitarbeiter` for employees. The import points to the same cause. `BerechtigungsAdapter` is probably a class that contains `IncludeTabelle` as a nested type rather than a namespace. A plain `using` cannot bring its members into scope. `using static` can, and it lets the short name `IncludeTabelle` keep working. The other option would be to write `BerechtigungsAdapter.IncludeTabelle` at every use. That adds noise without any benefit, and the sibling files are taking the static-import route as well, so I am following them.

In this file, only the member names and the import change. The logic stays the same. The default parameter value must be a compile-time constant, and `IncludeTabelle.KEINE` is an enum member, so that works. I am leaving the flag test with its `long` casts as it is. It behaves the same as long as `Struktur` is a single bit, which I still need to confirm in the enum definition. If `KEINE` is not zero, or `Struktur` shares bits with another member, the structure check could fire for the wrong callers. The `Any()` guard still keeps `SucheStrukturen` from running on an empty result.

Other code also has to agree. `SucheSpeseneinträge` and `SucheStrukturen` on `Suchabfragen` must accept this same `IncludeTabelle` type. Any callers elsewhere in the solution that still use `nichts` or `Strukturen` will need the same rename. The neighbouring material, time and invoice classes are being aligned in the same way. The unused imports dropped there suggest the whole namespace is being cleaned up together.

A test should pin down three things. First, `Liefere` with the default include does not trigger `SucheStrukturen`, and with `Struktur` it does, using only the distinct project IDs. Second, an empty result never loads structures. Third, the fallback path around line 386 retries without `Id_Mitarbeiter` only when the first search returns nothing.